Many client scripts carry using directives for namespaces they no longer reference, such as LightJson, the UDP library, Timer and CommonLogic. These directives clutter the headers, hide what each file really depends on, and make refactors and namespace moves noisier. Only the imports each file actually needs should remain.

This file's header imports LightJson, EllaLio.ZendaNex.Lib, Lib.UDP, Runtime.Notify, Runtime.Select, Runtime.PoolSample, Runtime.DataStruct, Runtime.Timer and ProjectX.CommonLogic. As far as I can tell, nothing in the body uses a type from any of them. The real dependencies are probably UnityEngine UI, ConfigData, the ZendaNex Runtime, UI and Prefab namespaces, and the ProjectX Common, Runtime and PlayerContext ones. The same clutter shows up across many UI, scene and solar-system scripts, so I am cleaning them all in one sweep instead of leaving it to piecemeal edits. That includes the files that declare their usings inside a namespace block.

The risk is an extension method or a type name that is only resolved through one of these namespaces. The Timer and CommonLogic helpers still need a look for that, as do attributes. Removing a using that is actually needed fails loudly at compile time, so the check is a clean build of every touched assembly with no new errors and no change in behaviour. I am not adding new imports or touching any code.